The flow-text layout code no longer builds against the text-style parser and font-spec classes. Those classes now expose descriptive member names and report text direction as a `BidiClass`. The layout code still uses the old single-letter members, the old `TextDirection` type and a letter-named sub-area call on `DrawArea`. It must compile again and behave as before: same sizes, alignment, margins, colours, nested blocks, images and right-to-left handling. The debug string for a laid-out block should show each line's number and content, not the item type name.

The `generate` method copies the parser's settings into fields: fixed and flow sizes, the line limit, angle, both alignments, background and edge colour, the four margins, line spacing and direction. It reads them from `TextStyle` through letters `h` to `x`. It then loops on `textParser.a()` and branches on `textParser.v` for `'<'`, `'i'`, `'\n'` and `'>'`. `TextStyle` now names these `width`, `height`, `maxWidth`, `truncateAt`, `angle`, `verticalAlign`, `horizontalAlign`, `color`, `edgeColor`, the `margin*` fields, `lineSpacing`, `nextBreak`, `imagePath` and `direction`. It also types `direction` as `BidiClass`, not `TextDirection`. That is the main cause of the break. I map each old letter to its new name one for one. For each field I check that it feeds the same thing as before, so the loop's logic stays exactly as it is.

Direction needs the most care. `TextLine` now takes a `BidiClass` in its constructor, so the `direction` field in this class must become `BidiClass` too, or the `new TextLine(...)` calls fail. The `reversed` check in `drawText` compares against `.c`. In `TextStyle`, a positive rtl value maps to `BidiClass.c`, zero to `.b` and negative to `.a`. So comparing against `BidiClass.c` keeps the right-to-left meaning. I only change the type name and keep the member letter. I don't invent a clearer enum name here, because the other classes already use these letters.

The font-spec object changes too. `FontSpec` now exposes `SetText` in place of `a(string)`. `TextLine` reads it through `NextToken`, `GetFont` and named style fields. So the calls that load a segment and the fallback single space become `SetText`. The rotated-block path creates its padded buffer through `area.j(...)`. It probably needs to call `DrawArea.CreateSubArea` with the same width and height; I should confirm that this is the current name on `DrawArea`. In the constructor, `tmp.n = textAngle` becomes `tmp.angle`.

There are two string methods. The block's `DescribeLines` is marked override, and `LineItem.ToString2` is a plain method. `DescribeLines` concatenates `lines[i].ToString()`, so it never reaches `ToString2` and would only print the type name. `TextLine` already renamed its equivalent to an override of `ToString`. Making both methods real `ToString` overrides fixes the output and matches that class. The alternative is to call `ToString2` explicitly, but that would leave a base override pointing at a method that probably doesn't exist.

Some edge cases must survive the renames. After a nested `FlowText` is consumed, the parser's `nextBreak` is reset to a space so its closing `'>'` does not also end the outer block. The `'i'` branch must still pass `imagePath`, `width`, `height`, `color` and `edgeColor` to `ImageBlock` in that order. An empty source line still gets a one-space `TextLine`. The oblique flag is still tied to `nextBreak == '>'`.

Other callers of the old `TextStyle` letters or of `TextDirection` may remain elsewhere and need a search. A test should cover these: a plain multi-line string keeps its line count and heights; rtl set to a positive value draws items reversed; an angled block still rotates without clipping; a nested block followed by more text keeps the text in the outer block; an image tag yields an image item; and `ToString` output contains `lineNo=` for each line.